If the game window loses focus while the TELTEVEL splash is still showing and then gets it back, the splash disappears at once and the game jumps to the normal state. The splash should stay up until the player taps it or its timer runs out, as it does when focus never changes.

MainApp_OnApplicationActivated always sets m_eMainAppState to MAINAPP_STATE_NORMAL. The reason is that coming back from tombstoning skips Launching, so no splash runs. Activated also fires when the game was only left and the process stayed alive, though. If the splash is still up at that point, this unconditional set cuts it short. The condition that tells the two cases apart is whether m_pTELTEVELSplashScreen still exists. When it is null, no splash is pending, and forcing NORMAL stays correct for the tombstone path. When it is non-null, I leave the state alone so the tap or the timer ends the splash as usual. The TransientState restore that follows is untouched.

A related problem sits in setTombstoneState on the game manager. It should keep the state only at the menu, because a game that was only left is still on screen and needs no resume. For tests, the fixture's start flow should toggle window focus while the splash is up, then assert the state is still MAINAPP_STATE_TELTEVEL_SCREEN, and only then tap.